The Claude restore screen's view model does not build. Several names in it do not resolve, or resolve to more than one type. The restore-progress handler declares its result with an attribute-details type that the progress parser does not return. The online-tree listing, device listing and delete calls reach the auth-list type through a namespace path that does not resolve. The restore operation type and the resource dictionary each match more than one type. The screen's restore, progress, device-list and delete flows should compile and work exactly as written, with each name pointing to the right type.

Today this view model refers to several types by names that either do not exist where the file expects them or match more than one type. In the progress handler, `ProgressParser.GetAttributeDetailsFromXml(parsedString, "restore")` is assigned to an `AttributeProgressDetails` local. The parser's return type is probably `AttributeDetails` in `BriveDor.ViewModels.Utility`, so the declaration does not match. The handler only reads `fBackUpsetName` to check whether the backup set belongs to this provider, so the logic is fine. Only the declared type is wrong.

The auth-list calls spell out `BriveDor.ViewModels.EVSOperations.AuthListType.OnlineTreeview` in four places: the `RestorePCDetails` device listing, the two `GetAuthlistData` calls (the non-dedup device root "/" and the provider destination path), and the `Delete` constructor. That namespace path probably does not lead to `AuthListType`, or it is ambiguous with how the file's usings resolve. The plain `AuthListType` should already be reachable through an existing using, so I will drop the prefix rather than add a new import. That keeps all four call sites on the same enum value, `OnlineTreeview`. `OperationType.Restore` in `CurrentUserData.SetDictionary` is the reverse case. More than one `OperationType` is probably in scope, so I will qualify it as `Client.ClientEVSOperations.OperationType` to pin the one `SetDictionary` expects, instead of removing a using that other code may need.

`ResourceDictionary` likely clashes with the WPF type of the same name, which the file pulls in through its usings. A using alias to `IDComponent.AppResource.ResourceDictionary` settles every use in the file at once. The other choice is to fully qualify each lookup. That touches more lines and leaves the next added lookup open to the same clash. I will still check that nothing in this file means the WPF dictionary, because the alias would silently redirect it.

The file also depends on members elsewhere that have to exist for it to compile. Those are a cache for the account device list (the `GetDeviceListAsync` call with a loader and `forceRefresh`), a way to copy `ComboBoxItemDeviceID` entries, a trusted-device check on `RestoreViewModel` (which has to become partial to take it), and a provider-aware overload of `cont_GetFolderSizeAsync` that returns the size without raising the shared folder-size event. The existing single-argument overload should forward with no provider, so the restore trees behave as before. In the cache, each caller gets its own copies, because this screen renames and reorders its list and must not change another screen's entries. `MemberwiseClone` gives a shallow copy, which is enough if the renamed fields are strings. Whether a field holds a mutable object still needs a look.

Edge cases for the cache: a listing that faults, is cancelled or completes with null must not be reused. A change of user must reload. `forceRefresh` must bypass the reuse window. A null result should reach this screen as an empty list, not as an exception.

For tests, the first check is that the project builds. After that I would pin down that a restore progress message for another provider's backup set leaves `IsProgressVisible` unchanged. The device-listing, authlist and delete paths should all pass `AuthListType.OnlineTreeview`. Two screens asking within the reuse window should get separate device objects from a single load. A forced refresh or a user switch should start a new load. A folder-size request made with a provider should return the formatted size and not raise `RaiseFolderSizeLoaded`.